Two wide-character allocation helpers in Module1 keep the doubled character count in a local named `num`. The name says nothing about what the value is, so a reader has to work out that it is a byte count, and also how saturation feeds into it. The local should get a name that states its meaning. Behaviour must stay exactly the same.

Both routines double `_Count` into a byte count. If `_Count` is above 9223372036854775807, the value saturates to 18446744073709551615 instead of wrapping. The allocating routine then chooses between three outcomes: null for zero bytes, `@new` for sizes below 4096, and `AllocateLarge` for anything else, including the saturated value. The other routine only returns the saturated product. Its odd write-back (computing `result` and then assigning it back into the local) is left alone. The goal is readability, not restructuring. The comments already talk in terms of bytes, so `byteCount` fits them and fits the calls it is passed to.

This is a pure rename inside each method. Every comparison, constant, and branch stays as it is. Because the name is local, no callers are affected. The same cleanup is happening elsewhere, such as a loop index in the string-vector copy and the split arrays in the IP parsing code, so the naming stays consistent. Existing tests should still pin the behaviour: 10 characters give a 20-byte `@new`, 3000 characters go through `AllocateLarge`, 0 characters give null, and 2^63 saturates to ulong.MaxValue. The rename should not need any new tests beyond those.